The instructor's student list panel doesn't reliably show each student's name in their row. An instructor viewing a class should see every student listed by name, e.g. "Jan Kowalski" and "Ewa Kowalski", so students sharing a surname can be told apart.

Today the stats column table maps slot 48 to "Name". The XML writer fills "Name" from Student.DisplayValue in one student branch, but not in the other branch that writes Surename and the percentage attributes. That branch probably feeds InstructorStudentListPanel, so its rows come out without a name. I'll switch the column slot to "DisplayValue". I'll also write both "Name" and "DisplayValue" from Student.DisplayValue in both student branches, and both from ClassName in the class-statistic block. That way older templates or consumers still reading "Name" keep working, and I don't have to hunt down every reader first.

I'll add a test that logs in as the instructor and requests the panel for a class. It should cover two students in that class who share a surname but have different forenames, and assert that each row's first cell holds forename plus surname. The shared surname ensures a pass can't come from surname alone.